Setting file or folder times fails off Windows, for example on Mono under Linux. The existing code relies on kernel32, which isn't there. Copying or downloading should still carry over creation, access and write times on those platforms. Windows behaviour should stay the same.

This routine in the FileSystem module trims trailing characters from the path and then opens a handle through kernel32. It uses backup semantics so folders can be opened too, and share mode 0 for exclusive access, then sets the times on that handle. Off Windows the P/Invoke has no kernel32 to bind to, so the call probably throws. Other helpers in the project already check Environment.OSVersion.Platform against PlatformID.Win32NT and return early, so I'll follow that pattern. On non-Windows platforms I'll use the framework's File and Directory SetCreationTime, SetLastAccessTime and SetLastWriteTime, then return before the handle code runs.

The managed calls differ between files and folders, so I check Directory.Exists first. The existing code treats DateTime.MinValue as "leave unchanged", so each time is set only when it differs from MinValue. One trade-off: this path loses the exclusive-open check. Platforms without a real creation time may also ignore that setter. A test on Linux should set each time on a file and on a folder, and confirm that a MinValue argument leaves that time unchanged.